The communication objects in the scenes part of the product database each carry their own narrow object type, such as a timed scene, a scene program with time, a scene com state byte, a timer number or a function visualisation. These labels describe the feature rather than the data the object carries. So tools that group, convert or display objects by data type cannot treat them uniformly, and objects with the same 8-bit payload look unrelated. Every object should report a type that reflects its data: a scene, a scene control, a plain 8-bit value, or explicitly unknown. Flags, numbers and text keys must stay as they are.

Today each scene-related class in this file calls Initialize with fixed flags, the value 3, a number that appears in both the first and eleventh positions, and a text key. The groups are 14 send, 15 receive, 16 send and 17 receive, using Text_Object8send, Text_Object8receive, Text_Object9send and Text_Object9receive. The only per-class argument is the ObjectType, drawn from a long list: Scene_number_8bit, timescene, TimerNumber, Scene_program_8bit, Scene_program_with_time, SceneComByte, SceneComStateByte, Scene_control_8bit and Function_Visualisation. Each name describes a feature of the scenes actuator rather than the shape of the value on the bus, which is why these objects cannot be grouped by data type.

I am replacing these with a small set of categories based on data type, applying one mapping to all four groups. Scene_number_8bit and timescene become Scene. Scene_program_8bit, Scene_program_with_time and Scene_control_8bit become SceneControl. TimerNumber, SceneComByte and SceneComStateByte carry a plain byte, so they become U8. Function_Visualisation has no clear data meaning, so it becomes Unknown rather than getting a guessed type. Using the same mapping in every group keeps each send/receive pair (O134/O135, O146/O147 and so on) on the same type, as they are now.

I could add new, finer members to the enum, or keep the old names as aliases. That would keep the problem, because consumers would still have to map many names onto a few meanings. The other scene and object files are moving the same way: DPT_Switch and DPT_UpDown go to Bit, DPT_SceneControl to SceneControl, DPT_Scaling to Scaling, the IT-style types and RTC to Unknown. So a shared small vocabulary is the intended direction, and this file should use the same names.

One consequence needs checking. Some classes within a group now pass identical argument lists. For example, Obj_O138 and Obj_O140 both become U8, and Obj_O136 and Obj_O142 both become SceneControl. Only their selector values in Exists tell them apart. That is probably fine: the neighbouring file already relies on mutually exclusive Exists conditions when classes share a number. Still, I want to confirm those conditions really do not overlap here. The inline comments in Obj_O134 and Obj_O136 say that only the ObjectType changes from class to class, or that it tells two classes apart. Both statements still hold for those two classes (Scene versus SceneControl). They are now weaker as a general rule, and I may want to reword them later.

Other code also has to change. The ObjectType enum must define Scene, SceneControl and U8 if it does not already, alongside Unknown. The removed members should only go away once nothing else refers to them. Every other application file, including ones I have not edited yet, needs the same pass. Any code that switches on the old names, such as converters, label lookups or serializers, needs a look, because it would otherwise fail to build or fall into a default branch. The numbers, flags, the 3, the text keys and the trailing null stay exactly as they are.

A test should build each class through Create and check three things. First, its ObjectType matches the mapping above. Second, the number, flags and text key are unchanged. Third, the send and receive partners report the same type. A further check should show that, for any selector value, at most one class among those that now share an identical Initialize call reports Exists as true.